The file fails to build because `MelsaRia.Internal.Hash` is imported as if it were a namespace. Also, callers of `GetReason` and `GetShortReason` must always pass a category code, even when they only have a return code. Both should be fixed, so the file compiles and callers can look up a reason from the code alone.

The file imports `MelsaRia.Internal.Hash` with a plain using directive, next to `MelsaRia.Internal` and `MelsaRia.Internal.Licensing`. Hash is probably a static class, not a namespace, so that directive does not compile. Turning it into `using static` brings Hash's members into scope unqualified. I'd rather not qualify every call site, because other code in this file, and code added alongside it, probably expects those members to be usable by their bare names.

`GetReason` and `GetShortReason` just forward `code` and `catcode` to `XmlReturnCodes`. Giving `catcode` a default of null lets callers with only a return code call them without a dummy argument. Existing two-argument calls keep working. I still need to check that `XmlReturnCodes.GetReason` and `GetShortReason` handle a null `catcode`, perhaps by falling back to a code-only lookup. A test should call each method with only a code and check it matches the explicit-null call and does not throw.